Some UI messages that open or show controllers are missing from the list this code uses to recognise UI-related message IDs. These are the controller-show message, the UI command message and the recruit show-controller message. Those windows are therefore not handled like the other UI-opening messages. They should be recognised alongside the existing ones.

The code builds a collection of message IDs drawn from BgCommonMessageID and DgMsgID. Among them are UGUICTRL_SHOW, ADD_CONTROLLER, E_Open_A_Window and CTRL_SHOW, and they probably mark which messages count as UI show or open events. DgMsgID.dg_Msg_Ctrl_ShowCtrl, DgMsgID.STS_ui_command and DgMsgID.UGUI_Recruit_showCtrl are not listed. So whatever logic checks this collection treats them as unrelated traffic, and the windows they open miss the shared handling.

The smallest fix is to add those three IDs to the existing initializer, next to the similar show and open entries. I am not adding a separate check or special case for them. The list is already the single place where this classification lives. I still need to confirm that the three constants exist in DgMsgID and that none of them is already in the collection. If the collection is a set, a duplicate is harmless. If it is an array, a duplicate could matter. A test should assert that each of the three IDs is now recognised and that the existing ones still are.